The statistics pages load their rows into a DataTable in memory, but Pager can only page the result of its own database query. These pages therefore cannot show the page links that the other lists show. I want a way to cut one page out of an in-memory table and render the same link bar from a known record count. The page should come straight from the query-string text, and the page count should be readable afterwards, so the lists look and behave alike.

Today Pager is set up through its fields, and its query method fills _dsTemp. PageText then builds the link HTML from _dsTemp and the paging state, probably reading the total from the second table. I don't want a second renderer, because the HTML would drift from the SQL-paged lists. Refactoring PageText to take a count would also touch every existing caller. So for a known total I build a small DataSet that looks like the query's output: an empty first table and a one-row "total" table second. I also set recordCount and call PageText unchanged. This is worth a quick check against how PageText reads the count. Slicing is a separate method: clone the table's schema and import only the rows between (pageIndex-1)*pageSize and pageIndex*pageSize, stopping at the table's end so a short last page works.

A new constructor takes the key column, page size and raw page text. Text that doesn't parse, or parses below 1, becomes page 1, and GetPagedTable clamps the same way. Adding this constructor removes the implicit default one, so I need an explicit parameterless constructor to keep existing `new Pager()` callers compiling. I expose the page count as a read-only PageCount, which is only meaningful after PageText has run. The tests should cover a middle page linking to both neighbours, non-numeric text starting at page 1, and a page past the end falling back to the last page, which PageText probably handles. They should also cover a single page giving no hrefs, zero records giving an empty string, and the partial last page's row count and first id.